The private method that records a group's answers is named as if it were asynchronous, but it runs synchronously. A doc comment has to warn readers about this. It should carry a name that matches its behaviour, so callers and readers are not misled about awaiting or ordering.

SaveAnswersAsync returns void and runs synchronously, and its summary has to say so explicitly. The "Async" suffix suggests it could be awaited or could finish after later code. That matters here because the group-advance path relies on ordering. It increments group, then saves, and then ShowQuestions must run after the save. That is only correct because the save reads QuestionList and Group synchronously before anything moves on. A misleading name invites someone to "fix" it into real async code or to reorder the calls. Renaming it to SaveAnswers is the honest option. Making it genuinely async would change the timing the comments depend on, and it isn't needed.

The callers are the call in the validation branch and the lambda-free constructor argument of SaveCommand, which takes an Action. Both need the new name. The comment that mentions the method by name needs updating too. The summary can drop the "despite its name" caveat but should keep the note that each call appends, so calling it twice for one group records the answers twice. Behaviour doesn't change, so existing tests should still pass. Any reference to the old name elsewhere is probably a compile error worth checking.